In the image helper class in TelvaRia.Core, the SixLabors.ImageSharp namespace is imported under the alias ImgSlx. That name is hard to read and does not say which library it refers to. One line in Identify ignores the alias and spells out the full SixLabors.ImageSharp namespace. I'd like the alias to name the library plainly and be used the same way in every ImageSharp reference in the file, so readers can easily tell ImageSharp calls apart from the System.Drawing GDI+ types used next to them. Behaviour must not change.

The file imports System.Drawing and System.Drawing.Imaging and also pulls in SixLabors.ImageSharp under the alias ImgSlx. The alias is needed because both libraries define an Image type, and unqualified names would clash. The code uses it for Image.Identify, Image.Load, ImageExtensions.SaveAsPng and SaveAsJpeg, the JpegEncoder, and the Mutate/Resize/Lanczos3 processing call in the resize path. The name ImgSlx is unclear to a reader. Identify also ignores it and writes SixLabors.ImageSharp.IImageInfo in full, so the file qualifies the same library in two different ways.

The fix is to rename the alias to ImageSharp and switch every qualified reference to it, including the fully spelled IImageInfo in Identify. The alias still exists, so there is no ambiguity with System.Drawing.Image or System.Drawing.Imaging. One option is to drop the alias and use unqualified names with a using SixLabors.ImageSharp directive. I'm not doing that, because Image would then clash with System.Drawing's Image, and the file's Bitmap-based code needs that namespace. Another option is to write SixLabors.ImageSharp in full everywhere. That works, but it is noisy, especially in the nested Mutate/Resize lambda.

I need to check that the alias name ImageSharp does not collide with anything in scope. The enclosing namespace is TelvaRia.Core. If some type or namespace named ImageSharp existed under TelvaRia or TelvaRia.Core, resolution could change, so that needs a quick look across the project. Otherwise a using alias simply binds the identifier in this file. The nested references to Formats.Jpeg.JpegEncoder and Processing.KnownResamplers resolve through the alias exactly as before. The rename changes only how names are written; the calls, arguments, the quality clamp between 10 and 100, and the error-handling paths all stay the same.

No other file needs to change. The alias is file-scoped, and no public signature in this class exposes it. The methods return Size, byte arrays or bitmaps, which are GDI+ or BCL types. I'll make sure no leftover ImgSlx token remains, or the build breaks.

Since nothing changes at runtime, the real check is that the project compiles. If there are existing tests for the helpers, they should keep passing unchanged: Identify returns correct dimensions and throws NotSupportedException for unknown formats, the PNG conversions round-trip, the JPEG path respects the clamped quality, and the resize produces the expected width and rounded height.